The stock ledger report breaks for some stores. If a store has no inventory recorded yet, or the chosen start date is earlier than its latest inventory and no older inventory exists, the report fails with a conversion error and shows nothing. It should still produce a result. A store with no inventory should start from zero. When there is no earlier inventory to fall back on, the report should anchor on the one inventory that does exist. The existing behaviour for stores with normal inventory history must not change.

Right now the code reads `MAX(Data_Inv)` for the store and passes it straight to `Convert.ToDateTime`. When the store has no rows in `SNGPC..Inventario`, that aggregate comes back as `DBNull`, and the conversion throws before anything else runs. The second failure is in the else branch, which runs when `dtIniFE.Value` is before `ultimo`. It looks for `MIN(Numero_Inv)` among inventories dated before `ultimo` and hands the result to `Convert.ToInt32`. If the latest inventory is also the only one, that query returns `DBNull` too and the conversion throws again.

I'll keep the raw scalar from the MAX query and test it for `DBNull`. If it is null, `MinInventario` becomes 0 and `ultimo` falls back to `dtIniFE.Value`, so a store with no inventory starts from zero. I'll also run the "earlier inventory" query once, up front, and keep its result. Its null check then feeds into the branch choice: if no older inventory exists, the code uses the same path as when the range starts on or after the latest inventory. I prefer this to wrapping each conversion in a default, because defaulting the number to 0 would leave the later `MIN(Data_Inv)` lookup in the else branch, which is keyed on the inventory found, to hit the same null problem. Reusing the one result also avoids sending that query twice. The earlier-inventory query now runs even when the MAX is null; it probably just returns `DBNull` and is ignored.

Tests should cover three cases. First, a store with no inventory: no exception, and the ledger starts at 0 from the chosen start date. Second, a store with exactly one inventory and a start date before it: the report anchors on that inventory. Third, stores with several inventories, for start dates both before and after the latest one: the chosen inventory number and date must match what the report produces today.